On a 求购 (buyer request) detail page, only the 匹配二手房源 action is covered by the Job 45 test. The 匹配新房源 action also needs coverage: it should open the new-house match page and list projects that fit the buyer's budget and area.

The MatchHouses test currently opens the buyer's detail, taps 匹配二手房源, and checks that the matching second-hand listing 翠湖天地-1号楼 at 680万 appears and that 汤臣 does not. Nothing checks the sibling action 匹配新房源. That path probably builds its query differently: residential type 1201 and a price in 元/㎡ derived from the buyer's budget and area. So it could break without any test catching it.

I will extend the same test rather than write a new one, since both actions start from the same detail page. After the second-hand checks I go back, tap 匹配新房源, and assert that the top page is a MatchNewHousePage. I also assert that 滨江壹号-[陆家嘴] is listed, which shows the query returned the expected project with its district suffix. I need to confirm that "back" returns to the detail page and not further. The test comment should name both actions.